In SetCustomBindingForControl, the array that holds the split custom property binding entries is named `crj`. That name says nothing about what the array contains, so the method is harder to read and maintain. The variable should get a descriptive name, and the behaviour should stay exactly as it is.

The method splits itm.CustomPropertyBinding on ';' into an array it calls `crj`. It then reads the control's properties, returns early when the control's flag says it takes no custom bindings, and loops over `crj`. Each entry is split on '=' and old names are mapped before the property lookup. The name `crj` is unclear and gives no hint that the array holds individual "name=value" binding entries. I am renaming it to `bindings`, which matches what the loop works through.

This is a pure rename of a local variable. The split on ';', the early return, and the per-entry handling all stay the same, and the loop variable `property` keeps its name. The variable is local to this method, so nothing outside it references it. No test behaviour should change. Existing tests that cover custom bindings, including the mapping of "Visible" to IsVisible, should still pass without edits.